The window's update loop cleanup can throw on teardown when the update task or its cancellation source was never created or is already cleared. The mouse event handling also has to follow the renamed position field on mouse and click events. Closing the window should never crash.

Right now the finally block after the update loop calls Dispose on _updateTask and _cancelTokenSource unconditionally, and only then sets both to null. If the loop ends early, or the cleanup runs a second time after the fields were already nulled, those calls throw a NullReferenceException out of the finally. That exception can mask whatever caused the exit, and it probably skips the unsubscription that the comment says comes after the loop ends. Null-conditional disposal is the smallest fix and keeps the existing order of dispose, clear, then unsubscribe. I prefer it over adding a flag, because the fields being null already means "nothing to clean up."

The event types EventMouseClick and EventMouse now expose their point as position instead of pt. So both switch cases that feed addMousePosition need to read the new member, and any other users of pt elsewhere in the project still need a look. A test should stop the window twice, or stop it before the task starts, and expect no exception. It should also check that clicks and moves still reach addMousePosition, and that the click flag is still passed for clicks.